The wage transfer order test (C37) builds its own world. It writes the payer's bank account, the summary header rows, the SZJA row bound to tax code 103 and the tax office transfer record straight into the database. So it never checks what a user actually gets. A user types the company account on the company data screen, usually with dashes, and relies on the SZJA definition and tax office account that come with the database. The test should follow that path, and the SZJA line should show the tax authority account the new database provides.

Today the test seeds data inside a `ber.Ui` block before it adds the people. It adds a `BANKSZAM` row for company 0502 with the account already as bare digits, "1170000112345678". It creates any missing `KontirElem` header rows (f1_tag, f3, f20 and so on). It makes or updates a `g_szja2` element with `AdonemKod` "103". It adds an `Atutalas` for 103 pointing at "100320000601234500000000", then saves. The comment calls the summary definition "not shipped", and that is why all this was needed. Because the test writes its own tax office account, the SZJA assertion expects 10032000-06012345-00000000. That only proves the printout repeats what the test put in.

I want the test to show the real user path instead. The payer account should be entered where a user enters it: on the company data screen (`CegTorzsForm`, reached through the "Cégadatok" menu). I add a row to its `bankszamlaGridView` with "Próba Bank" and "11700001-12345678", dashes included as people write it, then press `okButton`. The company screen's save loop used to just trim the cell. It is being changed to keep only the digits, so the stored value matches what the transfer order formats as 11700001-12345678-00000000. The existing payee assertion for Utalt Ubul stays as it is and now checks that conversion from end to end. A separate company-data test is also updated to expect the stored account as digits.

For the SZJA row, I drop the seeding entirely and rely on what the new database provides. The expected account therefore becomes 10032000-06056353-00000000, which I take to be the SZJA account of the new database. I should confirm that the shipped data really holds a summary row bound to 103 and an `Atutalas` with that number. If it doesn't, the SZJA line won't appear and the test will say so. That failure is the useful signal, and I would rather get it than hide the gap again with seeding. The 88 000 Ft total (16% of 300 000 plus 16% of 250 000) doesn't change.

Order matters. The company screen needs a logged-in company, so the screen step comes after `ber.Belepes("0502", 3)`. It also has to come before the calculation loop and the "Átutalási megbízás" menu, so the account exists when the order is built. I use the same pattern the other test file uses for the tax number: grab the form with `ber.Ablak<CegTorzsForm>()`, reach its fields through `BerProgram.Mezo` inside `ber.Ui`, click OK, then `ber.Varakozas(300)` so the form can close and save before the next menu opens.

One edge case is the grid's new row. Adding through `Rows.Add` gives a real row, not the `IsNewRow` placeholder, so the save loop handles it and creates a `BANKSZAM` (no `Tag`) for the company. Digit-stripping also means a stray space or dash in user input no longer ends up in the stored account.

The test should fix two things. First, an account typed with dashes comes out on the transfer order as the payer account in the usual three-block form. Second, the SZJA transfer uses the tax authority account from the database rather than one the test made up. The cash-paid employee, Készpénzes Kázmér, must still be left out.